When an event-success text popup is dismissed with its confirm button, the next queued popup never appears; it only does when the close button is used. Confirming an EventSuccess popup should continue the popup queue the same way closing does, so no later popup is lost.

In the confirm handler, after the click sound plays, the popup type decides what happens. NoRuby goes to the shop through ClosePopup_GoShop. EventSuccess only calls Move_LargeBoard(true) and slides out. The close button on this popup probably also kicks off the next queued popup check. The confirm path for EventSuccess skips that step, so anything waiting in CPopupManager's queue stays stuck until something else triggers it.

My fix is to call CPopupManager.StartPopup() in the EventSuccess branch, just before Move_LargeBoard(true), so it behaves like the close button. The other types, NoGold included, keep their current behaviour, since only EventSuccess has this problem. I still need to check that StartPopup is harmless when the queue is empty, and that starting it before the slide-out does not clash with this popup's own teardown. I'll update the comment above the branches to match. A test should confirm an EventSuccess popup while another popup is queued and assert the queued one then opens.